The VAT settlement code picks the journal-entry source tag for its postings from a data-layer type, and one call spells it out with a full namespace while the others don't. I want deleting, posting and looking up a period's settlement to share one business-level posting source type. Already posted settlements must still be found and replaced, not duplicated.

Right now the settlement routine tags its entries with JournalEntrySource.VatSettlement in three places. It deletes the period's old entry by that source and the period id, and it posts the new entry with the same source and period id. The lookup calls GetPostedDocumentEntries with the fully qualified Warehouse.Data.JournalEntrySource.VatSettlement, then keeps only entries whose Value1 equals the period id and takes their Value2. The business accounting layer is reaching into a data-layer constant, and the mixed spelling suggests the name is ambiguous or awkward there. I'll move all three uses to one posting source set owned by the accounting layer, PostingSourceTypes. That way the delete, post and lookup paths cannot drift apart.

The risk is the stored value. PostingSourceTypes.VatSettlement probably needs to resolve to exactly what JournalEntrySource.VatSettlement did. If it doesn't, reposting would miss entries already in the database, leave them in place, and post a second settlement. The lookup would also return zero for periods that were settled before. Other callers of the old source type still need a look. A test should post a settlement and repost it, then assert there is one entry and that the lookup returns its Value2. It should also cover an entry stored under the old source value.